The camera's static accessor is misspelled as `instace`, so every caller has to reproduce the typo. That is confusing and easy to get wrong. Please spell it `instance` and update every place that reads it, including the script test. While doing this, tidy the camera reset and idle positioning so they no longer build a zero vector and add its components. The camera should behave exactly as it does now.

`CameraFollow` assigns itself to a public static field named `instace` in `Start`. Callers have to spell the typo too, which reads like a bug. A straight rename to `instance` is the fix. No alias or forwarding property is needed, because I'm updating the callers in the same pass. The test asserting `Assert.Same(follow, CameraFollow.instace)` needs to change. Other scripts may also reach for the camera singleton, so I still need to search the project for `instace` before I call it done. Any missed reference would fail to compile rather than fail quietly, which makes a miss easy to catch.

In the non-following branch of `LateUpdate` and in `Reset`, the code creates `Vector3 pos = Vector3.zero` and then computes `pos.y + height` and `pos.z + distance`. Adding zero is noise, so I'll use `height` and `distance` directly. The results are identical, including the lerp toward `height`.

The tests should pin down that the singleton is the most recently started component. They should also keep the existing position check near (2, 2.5, 1) unchanged, since the cleanup must not move the camera. In the same spirit, renaming `tempTval` to `wantedY` in the smooth-follow script is purely cosmetic.